The method that maps the NOTA score to a level (0 through 5) keeps the score in a local named `nOTA`. The odd capitalisation makes the branches harder to read, and it is easy to confuse with the property itself. The local should have a conventional lower-case name. Behaviour must stay exactly the same.

Right now the method copies `NOTA` into a nullable decimal local called `nOTA`. It then checks that local against null and compares it with 0, 2.5, 5, 7.5 and 10 to return levels 1 to 5, and returns 0 otherwise. The name looks like a mechanical lower-casing of only the first letter. Next to `NOTA` it reads like a typo, and it makes each comparison look as if it might be touching the property. I am renaming it to `nota` everywhere it is used. I am not dropping the local and comparing `NOTA` directly. Reading the property once into a local keeps a single snapshot of the value, and that is probably the point of the copy.

This is only a rename, so the null check, the lifted comparisons and the use of `num` and `num2` stay as they are. Scale-insensitive decimal equality means 2.50 still matches 2.5. The local is method-scoped, so no other code depends on the name. A quick test should pin down the mapping for null, 0, 2.5, 5, 7.5, 10 and some unmatched value, and check that each result is the same before and after the rename.